The guild collection event stops at "Opens today at 21:00". When the server's clock reaches 21:00 nothing happens. The collection never opens, the caiji window never counts down to its end, and at 21:30 no member gets a reward. The event should open at 21:00 and push that to the guild, then close at 21:30 and put each member's reward into their bag, so the feature works end to end.

Right now the server only shows the scheduled state. The caiji_ui_window label reads "[0eef48]Opens today at 21:00", and the test already checks this after driving the client through guild_menu_ui_window/menu_9/look. Nothing on the server reacts when the clock passes the opening or closing time. I want the server to watch its clock and log and push "guild: \"Lions\"'s collection opens". The window should then switch to an "Ends in N" countdown in the same green colour. At 21:30 the server should close the event, log "collection closes, Cid gets 50 of 100000", and credit the reward. The reward should come from the first row of ResGatherList. I am not keeping track of gatherers for now, so every member gets that row. That is simpler than per-member gathering, and it is enough for the flow to complete. The opening must be pushed rather than pulled, so a window that is reopened picks up the new state.

The test drives time through the same clock file the rest of the test uses. It reads the current value as noon, writes noon+9 (21:00), and waits for the server log. Then it reopens the window and matches "Ends in \d+", since the exact seconds left can drift. Next it writes noon+9.5 (21:30), waits for the close log, opens menu_8/goahead and expects lbl_money to read 550. That the reward reaches the bag exactly once is what I need to pin down. The server-side scheduling, the push message and the client's countdown text all need changes outside this test.